Two comments in the app controller misdescribe the code. One calls the achievement callback registration "titles". The other says level 0 looks up "zone -1" and that `GetSagaZoneOfLevel` must accept a negative level. Both should state what actually happens, so readers are not misled about the saga map come-back logic.

In the setup code, the comment above `achievementsController.onAchievementDone.AddListener(OnAchievementDone)` says it registers "titles" events, but the listener is for achievements. I'll rename it to match. The comment in the `FEAT_SAGA_MAP_COME_BACK_MAP_CHANGE` branch is worse. The code calls `metaDef.GetSagaZoneOfLevel(level - 1)`, so at level 0 the argument is level -1, not "zone -1". The comment also frames the negative argument as a requirement on the callee instead of saying what happens. The comment I'm writing will say the lookup returns null for level -1. I still need to confirm in `GetSagaZoneOfLevel` that this is true. If it is, `previousZone != currentZone` is true whenever the current zone is non-null, and `showMapNextTime` becomes true, so the map shows. If the current zone could also be null at level 0, the comparison would be false. I'll check that before committing to the wording.

This is a comment-only change, and the runtime behaviour stays the same. I'm not adding a guard on `level - 1`, because the intent is to document the existing behaviour, not change it. If anything, a test should pin down that a player at level 0 gets `showMapNextTime` set to true.